The names of the saved values on a piece's ZDO ("OP_design", "OP_tint", "OP_guild", "OP_guildName") are typed out as bare strings wherever the cloth colour code reads or writes them. Other places in the mod type the same strings too. One typo would quietly split a value into two keys, and saved pieces would lose their colour. Every reader and writer should use one shared definition of each key, and the key text must stay exactly as it is now so existing worlds still load.

In this file, the cloth's current design is read from the ZDO in two places, once inside a block and once in the method just after it. Both prefer the string under "OP_design" and fall back to "OP_tint", and each returns the first one that ClothDesign.TryParse accepts. The build-time save on the owning client writes "OP_guild" and "OP_guildName", with an empty string for a missing name. It writes "OP_tint" only when ClothDesign.TryParseColour accepts the guild tint. Every one of these keys is a literal. The painter, the outpost facts and the self-test harness spell the same literals again, and a mismatch in any of them would not be caught at compile time. So I'm moving every key onto the Kit class as named constants: DesignKey, TintKey, GuildIdKey, GuildNameKey, plus the outpost, holder and shield keys and the "OP" art child. Each call site then uses those names.

The constant values have to match the current strings byte for byte. Pieces already saved carry those exact keys, so any change would orphan their data. The order of lookups stays as it is (design beats tint), and so do the defaults passed to GetString. None of the logic changes. A test should set values through the constants and check that they are still read back under the old literal text. The existing self-test that writes the tint on a standard and watches nearby tents follow it should keep passing unchanged. Any place in the code that still spells "OP_" directly probably needs a look.